The mail thread pane no longer matches the freshness and file-preview helpers it relies on. A freshness signal should reload whichever thread is open, and attachment previews should open through the mail API. Switching threads must still drop the old thread's tracking and previews.

When the pane moves to a new thread, it disposes the old `_freshnessSource`, clears `_previews`, resets `_headFailure` and then awaits `LoadAsync`. Today it starts tracking freshness by passing a string key, `thread:{ThreadId}`, and builds `MailFilePreviews` from `Js` and `Api`. These helpers appear to have changed shape. Freshness now wants the action to run when the thread goes stale, so I register `() => LoadAsync()` instead of naming a key. The previews now take a function that opens one preview by id, so I pass `id => Api.OpenMailFilePreviewAsync(id)`. The pane then probably has no reason to hand `Js` to the previews. The `!` is there because that call's result looks nullable to the compiler. It is unclear whether a null can actually come back, and that still needs a look.

Keeping the existing order matters. The lambda reads `ThreadId` when it runs, not when it is registered, so the old registration must be disposed before the new one is made. Otherwise a stale signal could reload the new thread twice. Tests should pin down three things: switching threads disposes the previous registration, a freshness signal calls `LoadAsync` for the thread currently shown, and opening a preview goes through `Api.OpenMailFilePreviewAsync` with the given id.